Reverting or discarding profile changes can go wrong when a layer holds fresh, not-yet-saved mappings. Some mappings are skipped, and the editor can crash when the rebound hotspot is missing or nothing is selected. Discarding should remove every fresh mapping and refresh the selection cleanly.

In this loop I walk a layer's mappings by index, and when a mapping is `IsFresh` I remove it from `CurrentProfile.Profile.Layers[map.Alternator]`. Removing shifts the next element down into the current slot, but the index still advances, so the mapping after a fresh one is never visited. Two fresh mappings in a row leave one behind. Stepping the index back with `i--` right after the `Remove` keeps the same index for the next pass. I'm choosing that over rewriting the loop to run backwards, because the body also rebinds panel spots and I'd rather keep the order as it is.

The reselect check also dereferences `spot.MappingObj` and `mainDevicePanel.CurrentHotSpot.MappingObj` without guards. `FindSpotForMapObjHspotID` can return null, and there may be no current hotspot even when `listboxsas.SelectedIndex != -1`. I'll null-check both before comparing `HotspotID`s. A test should cover two adjacent fresh mappings, a hotspot ID with no matching spot, and a null `CurrentHotSpot`.